The "último precio" column picks its value by comparing a date against the most recent price change. That date comes from the item's billing-price date, not its last update date, so the wrong last price can be shown. It should compare against the last update date.

Right now the method builds fechaActualizacionATexto from item.fecha_preciofacturacion, falling back to fechaDefecto when it has no value. It uses that only in the else-if branch. If the date is later than Cambios_precio_este_item[0].cambiosPrecioFechaCambio, colUltimoPrecio takes item.preciofacturacion. That is the wrong reference. The question is whether the item was updated after its latest recorded price change. The billing-price date can lag behind or differ from that, and a missing value collapses to fechaDefecto, which probably makes the branch never fire.

fechaUltimaAct is probably already available to this method, and I take it to hold the item's last update date. I'll compare against it directly and drop the local, since nothing else uses it. I'm not adding another fallback. I still need to check how fechaUltimaAct is filled, above all when it has no real value, because that now decides this branch. Other branches and the tipoNaranja handling stay the same. A test should cover an item whose last update is after its newest price change but whose billing-price date is not. It should confirm that colUltimoPrecio becomes preciofacturacion.